The accounts pages still use "site" in method and variable names, such as a remove-label handler named for sites, even though they deal with accounts. This is confusing for readers and maintainers. The code should consistently speak of accounts, with no change in behaviour.

In the Accounts component, the "Remove" action button's OnClick builds an array of account numbers from _accountSelected. It then calls RemoveLabelFromSites with the label name. The method works on accounts, so the "Sites" in its name is probably left over from copied site code. The detail page next to it has the same leftover in RemoveLabelFromSite and in a local variable, sitelabels, that holds the result of the Label["Account"] query. I am renaming these to RemoveLabelFromAccounts, RemoveLabelFromAccount and accountLabels.

This is a pure rename. Signatures, async void versus Task return types and logic all stay as they are. I am not touching the async void pattern here. The methods are private, so callers are limited to their own classes. I still need to update every call site, including both callers of RemoveLabelFromAccount in the other file. A successful build plus a quick manual check that removing a label from selected accounts still works is enough; there is no new behaviour for a test to pin down.